The Dou Di Zhu hand analyser misses plays it should offer. With a hand holding two separate runs of triples, such as 888 777 and 444 333, only the first plane is listed, and the single cards attached as wings can come from the wrong cards instead of only the loose ones. A full twenty-card hand also never gets its lowest pair run or triple run judged. I want every run of triples found, wings taken only from loose cards, and the last run of a maximum-size hand considered, so the AI sees all its legal plays.

The run scans for pair lines and triple lines walk the sorted hand copy in `array` with a while loop that reads `array[b26]` (or `array[b34]`) before it checks `b26 < b22 + b20`. So when a run reaches the last card, the loop reads one slot past the hand. The current guard against that is a cap: once the index reaches 20 the inner loop breaks, and then an outer `if (b26 >= 20) break;` leaves the whole scan. For a twenty-card hand, that means the lowest run, which sits at the end of the sorted list, is never judged. A hand ending in 55 44 333 loses its pair line, and one ending in 777 666 5555 loses its triple line.

I'd rather give the buffer room than cap the index. If `array` is allocated with one slot more than `CCMDGame.MAX_COUNT`, the extra read lands on a zeroed byte. That byte's logic value probably never equals a real card's, so the comparison fails and the loop ends on its own. The bound check still stops the count at the hand's end. Then both caps and both outer breaks can go. Only `array` needs the extra slot. `array2` is a plain copy for sorting, so it can stay the same size. The extra zero byte must not disturb the copies and removals that use `cbHandCardCount` as their length, and it shouldn't, since those never reach it.

The three-take-one plane code has two more faults. The first is in the wing pool. Right now it builds `array15` from `cbHandCardCount - b37` cards of `array`, removes the triples in `array11`, and uses `b46` as the count. That pool does not match the loose cards the wings should come from. `array13` with count `b38` appears to already hold the loose cards, so the simplest fix is to feed `Combination` from that and compare `b38` against the number of wings needed. This also drops a buffer and a `RemoveCard` call that only existed to build the wrong pool. I still need to check that `array13` and `b38` are not changed between where they are filled and this loop.

The second fault is in the outer loop. When a run of triples has been found and taken out of `array11` with `RemoveCard`, `b41` shrinks, but `b42` keeps its advanced value. The triples after the removed run move up into the slots the run used, so the next scan starts past them and the second plane (444 333 after 888 777) is skipped. I'll save the start index at the top of each pass and reset `b42` to it after the removal. The three-take-two block has the same shape with `b57` and `array19`, so it gets the same reset. Rewriting these loops to rescan from zero would work too, but that changes more and might produce duplicate entries.

The edge case to watch is a pass that finds no run of more than one triple. The reset only happens inside the branch where a run was removed, so a lone triple still moves the index forward and the loop can't spin forever. The `flag4` and `flag5` handling stays as it is.

The tests should pin down both parts. For 888 777 444 333 KK JJ, the take-one list should hold six planes starting with each of the two runs, with every wing drawn from K K J J. The take-two list should include both planes carrying both pairs, and the totals should be 28 and 10. Two twenty-card hands should show that the low-end pair line 55 44 33 and the triple line 777 666 555 are found.